In the page-rendering loop, a local variable named `action` actually holds a product value (the item's product, or the cycling harvest product). The name sits right next to `item.Act.Action` and misleads readers. Rename it so it says what it holds, with no change in behaviour.

The loop reads `item.Act.Product` into a local called `action`. On the harvest page it overwrites it with `HarvestProductAt(...)`, uses it as the key into `ProductLabels`, and passes it as the last argument to `item.Cat.Show`. That same call also takes `item.Act.Action` as its first argument. Two different things are both called "action" on one line, which makes the `Show` call easy to misread. It also hides the fact that the `ProductLabels` lookup is keyed by product, and the comment above spells out that this matters for every value `ProductsFor` can return.

Renaming the local to `product` is the smallest fix. The variable is scoped to this block and has no other uses here, so nothing else needs to change. Inlining it isn't practical, because the harvest branch reassigns it before `Show` reads it. The `HarvestTime` increment and the order of operations stay the same, so the existing behaviour and any tests should still hold. No new test is needed beyond confirming that the harvest page still cycles products and captions as before.